The device description we generate misreports modules and PDOs. For a modular device, the profile channels come out wrong: the module count entry and modules without a profile leak in as channels, so real modules are misdescribed. PDOs marked mandatory in the object dictionary come out as not mandatory, and optional ones as mandatory. Separately, a project whose configuration fragments include one with no values cannot be saved, and fragments that set several attributes on one element only set some of them. The description should follow the object dictionary exactly, and such projects should save and reload correctly. Tests should lock this in.

Three generator bugs surfaced together, and the ESI tests cover none of them, so I want tests that fail today and pass once the generator code is right. The first is in how a PDO's Mandatory flag is set. It is currently subindex non-zero OR Required different from EntryRequired.m. That means an entry the dictionary marks m yields Mandatory false, and one marked o yields true. It is simply the wrong constant: the comparison has to be against EntryRequired.o, so only an explicitly optional subindex 0 makes the PDO optional.

The second is the profile channel loop used when addInfoKeyMask is 0. It skips an entry only when it is subindex 0 AND has empty DefaultData. Subindex 0 of the profile object is the module count and normally carries a value, so it leaks in as a channel. A module entry without a default profile is also not skipped, because its subindex is not 0. The intent is clearly "skip the count or anything without a profile", so the condition becomes an OR.

The third sits in the ESI fragment class. _FragmentValues is only created when the first Value child turns up, and SetDefaultValues nulls it. So a fragment with no Value children makes the foreach in the XML writer throw, and saving the project fails. I'd rather create the list in SetDefaultValues and drop the lazy creation than guard the foreach with a null check. An always-present list is simpler for every reader of the field. In the same class, the AttributeNode loop indexes upward while Append moves each attribute off the imported node. The collection shrinks under the loop, so every other attribute is lost. Taking attribute 0 until the count reaches zero fixes that. While there, the error path dereferences xDocNode.OwnerDocument in the very branch where it is null, so the message should use the node itself.

For tests, I need a dictionary that actually has modules, so the project helper gets an optional table path that falls back to MyDevice.csv. The new table should have a module count at subindex 0, two modules with profile data, and probably one module without any. The assertions: AddInfo reads "101 102" and ProfileNo "5001 5001". One channel per profiled module, no channel for the count, none for the module without a profile. In the same test I set Required on subindex 0 of 0x1600 to m and of 0x1A00 to o. RxPdo's Mandatory must then read "true" and TxPdo's "false", which pins the inverted constant from both sides.

The fragment test applies the existing "Device fragments" configuration. Judging by the test's intent, it probably holds a fragment with no values and one AttributeNode that sets several attributes on Type. The test then saves the project to an .esp, reloads it as a new SlaveProject, and describes the device. Going through save and reload matters: the throw only happens on write, and reload checks that the attributes survive the round trip. ProductCode must be #x00054321 and RevisionNo #x00000007. With the old index loop, one of two adjacent attributes would be dropped, so asserting both catches it.

Every test now writes the description, loads it and selects the Device node. So I'll pull that into a small DescribeDevice helper and have the existing no-mailbox test use it too. Its assertions stay as they are. The First lookup on Configurations needs System.Linq. The mailbox test still checks EEPROM content through the file path, so the helper must keep writing to the given path rather than returning the document alone.